The HTTP client's login and token-exchange methods, both async and blocking, each clear the stored session by hand when the server rejects the request or an exception occurs. The same reset (empty token, minimum expiry, no authorization header) is copied into eight places, so any future change to what a sign-out clears has to be repeated everywhere and can easily drift. I want every failure path in these methods to clear state exactly as the client's existing logout does, with no change to return values or to the success paths.

Right now there are four authentication methods in the client: an async and a blocking call to "api/auth/login", and an async and a blocking call to "api/auth/token". Each one has two failure exits. The first is a response where IsSuccessStatusCode is false. The second is a bare catch around the whole request. Both exits set Token to an empty string, set TokenExpiresAtUtc to DateTime.MinValue, null out Instance.DefaultRequestHeaders.Authorization, and then return false. That is eight identical copies of the same three lines.

The class already has a Logout method. I expect it performs this same reset, but I still need to open it and confirm it touches exactly those three pieces of state. If it does more, for example raising an event or clearing other cached data, then calling it on a failed login would change behavior. I also need to confirm it cannot throw. The four calls that sit inside catch blocks would otherwise let an exception escape a method whose contract is to return false. Once both checks pass, I replace each copy with a call to Logout() and leave the return false after it untouched.

I prefer this over two alternatives. One is a new private helper, which would just duplicate Logout. The other is merging the four methods into one shared core, which is a larger change that touches the sync-over-async GetAwaiter().GetResult() paths and the async paths' ConfigureAwait(false) usage. Calling the existing method gives a single definition of "not signed in" with the smallest edit. The success paths, which parse the response body and set the token, stay exactly as they are.

A test should cover each of the four methods under two conditions: a non-success status code and a thrown transport error. Before each call it should seed a token, an expiry and an authorization header. After the call it should assert three things. The method returns false. Token is empty and TokenExpiresAtUtc equals DateTime.MinValue. The default Authorization header is null. Because Instance is a shared client, the tests probably need to reset that state between cases so they don't leak into each other.